The tests against the OQS stub cover only a normal 資格確認 answer and the error answer. The other answers the program has to read are untested. One is a card lost before the confirmation day, returned beside the person's newer qualification, with the reason of loss given as a code. Another is no person found for the card. A third is the limit-application certificate, which should be returned only when the patient consents. There is also no test showing that a 受付取消 row command in the 電子処方せん dialog changes local state only when the service accepts it. These tests are needed so later changes cannot break that behaviour without notice.

The test class already drives 資格確認Request.SendAsync against an OqsStub. It also runs the prescription flow through Start, Receive and Rows, and it reads the dialog's detail items. So far 資格確認 is tested only for the success case and for the EOQS0001 error header with a null Body. The reading of ResultList, QualificationValidity, ReasonOfLoss and LimitApplicationCertificateRelatedInfo for other answers is not pinned down. The row commands of the dialog have no test that compares the local state with the service's reply.

For qualification, I plan one test with a local helper that builds QualificationConfirmSearchInfo for a fixed confirmation date of 2025-01-10. Three searches cover the three answers. The lost card uses insurer "  138057", with the leading spaces, symbol 杉並, number 12345, no branch and birth 1955-01-01. I expect 無効_新しい資格あり and two results, invalid then valid. The first result's ReasonOfLoss should map to 医療保険等の資格取得, and the second result's InsurerNumber should be "06135678". The no-match search uses number 9999 and should give 該当資格なし. ResultList may be null or empty there, so I assert emptiness through a null-coalesce rather than guess which one the parser produces. The consent case reuses one search twice. Without the flag the single result has a null LimitApplicationCertificateRelatedInfo. After I set LimitApplicationCertificateRelatedConsFlg to 同意, it is non-null. All of this relies on the stub answering these specific inputs that way. I probably need to check that OqsStub really has these fixtures, and add them if it doesn't.

For the row command, I could call the service directly and check the database. That would skip the part that matters, which is the view model deciding whether to touch the row. So I build PrescriptionViewModel instances by hand. Each gets the one shared StrongReferenceMessenger, a null where a dependency is not needed, an EditDataFactory, and a factory producing a ResultListDialogViewModel. I register for ShowChildScreenMessage<IResultListDialogViewModel> on vm.Token and record each dialog's Title. That tells me which outcome the command reported without any UI.

The scenario keeps a stale row fetched before the cancel, still showing the prescription as accepted. A fresh row runs 受付取消Command first. The store should then show 未受付, and the command's CanExecute should turn false, because a 未受付 row cannot be cancelled again. Then the stale row runs the same command. The service should refuse it, and the titles should read 取消成功 then 取消失敗 in that order. The stored status should remain 未受付, so the failed call must not write anything back. The comment calls the stale row's state 調剤中. I should make sure the test comment matches what Receive actually leaves, or reword it.

The commands are exposed as ICommand, so I cast to IAsyncRelayCommand and await ExecuteAsync. Otherwise the assertions could run before the service reply arrives. I need a using for RPPMAN.ViewModels to reach PrescriptionViewModel and ResultListDialogViewModel. The messenger and relay command types probably come from a namespace that is already imported, but I should confirm that. The null constructor arguments must be ones the cancel path never touches, or the test will fail on a null reference rather than on behaviour.

No production code needs to change unless these tests expose a gap. That could be a stub fixture that is missing, or a command that updates the row whatever the service answers.